After I invite a Kakao app friend, the friend's row in the friend list never shows the disabled invite-button overlay. The friend looks as if no invite had gone out. An invited app friend should show as already invited, so players don't send duplicate invites.

Right now IsAvailableInviteFriend walks lstNorFriends, the non-playing friends, and returns the IsInvite flag of the first entry with a matching id. For anyone it does not find, it returns false. FriendUI.SetKakaoInfo uses that result to switch on m_sprDisableInvitButton, and the comment beside that call says the overlay is shown when the manager reports the friend as invitable. So the lookup is searching the wrong list. An app friend sitting in lstAppFriends is never matched, the method falls through to false, and the overlay stays hidden. I'll point the loop at lstAppFriends and keep the same first-match-or-false behaviour. I'll update the doc comment and the FriendUI comment so both say "app friend" and "already invited". Other callers of IsAvailableInviteFriend probably still need a look, in case any of them expected the non-playing list.

The test should build the friend list from JSON the way the SDK delivers it: one app friend with an empty profile image, so nothing is downloaded, and an empty friends_info. It should then call InviteFriend("77") and assert that IsAvailableInviteFriend("77") returns true. That pins down the exact path FriendUI relies on.